The protected fields in TDeferredAction that hold the template cell position and the 1-based evaluation order have names (AllFiles, UpperCase, DiskName, NameOfMonth) that say nothing about what they store. This makes the deferred-action subclasses hard to read and easy to misuse. The fields should have names that describe their contents.

TDeferredAction keeps four protected ints. AllFiles holds the row and UpperCase the column; Row, Col and the ITemplateItem Y1/X1 getters return those two. DiskName and NameOfMonth get their values from the constructor parameters aRank and aNameOfMonth. Subclasses subtract one from each before passing them to RunAndWait and EvaluateParams, as a 1-based order position. None of the names says any of this. The constructor's parameter names are misleading in the same way.

I'm renaming them to FRow, FCol, FOrderRow and FOrderCol, using the F-prefix convention for backing fields, and the constructor parameters to aOrderRow and aOrderCol. This is a pure rename. Types, constructor argument order and the public Row/Col properties stay as they are. Because the fields are protected, every derived action has to switch over too: the named-range and cell-reference resolvers, the format action and its ToAssembly, the row and column deleters, and the insert-and-copy action. The comment that talks about 1-based values needs the new names as well. A build is the main check. Any existing report tests should produce identical output, since no behaviour changes.